The workflow activity classes for the constituent interest edit form (Save, Load, Assign Values and the form itself) declare their toolbox entries with the image resource and display name passed as named assignments. Sibling edit forms are also inconsistent: some pass the display name first and the type last. These declarations should all follow the attribute's positional form: the type, then the image resource name, then the display name. Each activity must still appear in the designer toolbox with the same icon and caption, and the catalog should build cleanly and read the same way everywhere.

Right now each of the four classes in this file carries an ActivityToolboxInfo attribute. Each one passes GetType(ActivityToolboxInfoAttribute) positionally, then uses `imageResourceName:=` and `displayName:=` to supply the icon resource and the caption. In a VB attribute, a `name:=` argument binds to a writable field or property on the attribute, not to a constructor parameter. So this form relies on the attribute exposing settable members with those exact names. Other edit forms in the catalog use a different shape again: display name, then image, then the type.

The consistent target everywhere is a three-argument positional call: type, image resource name, display name. That is probably the constructor the attribute actually offers. I'll treat that as the cause, but I still want to look at ActivityToolboxInfoAttribute itself. I need to confirm the parameter order and whether any settable imageResourceName or displayName members remain. If they don't, the named form is what breaks the build here.

I'm choosing positional arguments over keeping named arguments. Named arguments would tie these generated classes to property names that may not exist and that other files don't use. Moving to positional keeps every catalog activity on one shape.

Swapping to positional does carry a risk: the two string arguments have the same type. If I put the display name and the image path the wrong way round, it still compiles, and the toolbox simply shows a broken icon and a resource path as the caption. So I'm keeping each existing string value exactly and only changing how it's passed. The image path always goes in the second slot and the caption in the third. That matters most in the files that currently lead with the display name, where the whole order flips. Two other details need to survive untouched: the differing GeneratedCodeAttribute versions ("2010.7.1.0" versus "2010.4.02.0") and the attribute ordering relative to Designer. Spacing inside the old named form varied (`:=` versus ` := `), which doesn't matter once the names are gone.

Beyond this file, the same rewrite has to reach every other edit form using either old shape. That includes ConstituentMediaLink, ConstituentInteractionNote, ConstituentMergeProcess and ConstituentMergeConfiguration, and probably anything else a search for ActivityToolboxInfo turns up.

A useful test would reflect over the catalog assembly and check every type carrying ActivityToolboxInfo. For ConstituentInterestEditFormSave, for example, it should confirm that the resolved image resource name ends in "save_and_newToolbox.png" and exists as a manifest resource. It should also confirm the display name is "ConstituentInterestEditForm (Save)". That pins down both the order and the values.